The SOAP literal serializer cannot handle primitive arrays properly. When it decides how to write an array value, it compares the array type's name against the built-in array QNames on the array type interface, such as boolean, short, int, byte, long, float, double, string and dateTime arrays. Those QNames are declared on the interface with no value. So a primitive array never matches its branch and falls through to a plain object-array cast. Primitive and built-in arrays should serialize item by item again, using the same shared QName constants that the WSDL and Java frontends use.

Today the serializer takes an array value and branches on `((IArrayType) type).getName()`. It compares that name with `IArrayType.BOOLEANARRAY_QNAME`, `SHORTARRAY_QNAME`, `INTARRAY_QNAME` and the rest. Each primitive branch casts the value to the matching primitive array and boxes every element into the Java wrapper: `java.lang.Boolean`, `Short`, `Integer`, `Byte`, `Long`, `Float` or `Double`. That lets one object loop handle every item. A string array is used as is. A dateTime array is cast to `java.util.GregorianCalendar[]`. Anything else is cast to `System.Object[]`.

The trouble is where those constants live. The model's array type interface declares `BOOLEANARRAY_QNAME`, `BYTEARRAY_QNAME` and the rest as `static readonly QName` with no initializer. Its own comment says nothing there gives them a value. Depending on how the compiler treats fields on an interface, this either fails to build or leaves every constant null. If they are null, no `getName().Equals(...)` test here can succeed. An `int[]` then reaches the final else, and the cast to `System.Object[]` throws, because a primitive array is not an object array. Only arrays that are already reference arrays get through, and by accident.

The model is moving these constants out of the interfaces into companion holders: `IType_Fields`, `IArrayType_Fields` and `IReplicaType_Fields`. The WSDL frontend's holder map and the Java frontend's built-in `TypeBase` setup already read from them. This serializer has to read the same holder. Then the QName that the frontends attach to a model type is the very value the serializer compares against. I could instead dispatch on the runtime type of `value`, checking whether it is a `bool[]`, an `int[]` and so on, and skip the QNames entirely. But that would set the serializer's idea of an array kind apart from the model's. It would also quietly accept a value whose declared type disagrees with its runtime shape. Keeping the QName dispatch and pointing it at the initialized constants is the smaller change, and it stays consistent with the rest of the tooling.

The nine comparisons in this block switch to `IArrayType_Fields`. The bodies of the branches stay the same. The string and dateTime branches still pass the value through without boxing, and the final fallback still casts to `System.Object[]`. This only works if the caller puts the right runtime array behind each QName. For example, the byte branch casts to `sbyte[]`, yet the runtime lets a `byte[]` under `BYTEARRAY_QNAME` pass that cast as well. That is worth checking on the caller side. I also need to look at the rest of this file and the other serializers for any remaining `IArrayType.`, `IType.` or `IReplicaType.` constant references, and make sure the file can resolve `IArrayType_Fields` by a using or an alias.

`QName.Equals` matches on both namespace and local part. So the holder's values must use the same namespace that the frontends produce for built-in array types. If they don't, matching would still fail, only now for a different reason.

A test should serialize an `int[]` of three values under the int array type and check that it becomes three `Integer` items, with no cast exception. It should do the same for the boolean, short, byte, long, float and double arrays. It should also confirm that a string array and a `GregorianCalendar[]` pass through unchanged, and that an unknown array type still goes through the object-array fallback.